Linking or unlinking a scientist lot to a person in the dissertations register works for any caller. It should require edit rights on the register for that specific lot, like other edits. Separately, loading academic titles crashes with a null reference when the organization lot has no commit in the ChangeFixed, ActiveWithChange or Active state. It should load without error.

ConnectLotWithRegisterDissertationsPerson and DisconnectRegisterDissertationsPerson load the ScientistLot by id, set or clear RegisterDissertationsPersonId, and save. Neither checks whether the caller may edit that lot. I want each to call permissionVerificator.Verify with the "registerRnd#edit" action, the lotId and typeof(ScientistLot) as its first statement, so a refused caller stops before anything is loaded or saved. That verifier is probably already injected into this controller, but I'll check that the field exists and that "registerRnd#edit" is a defined action before relying on it. Checking rights per lot, not with a blanket role check, follows how lots are scoped. The personId is not checked separately.

In the academic title loop, SingleOrDefault on OrganizationCommits returns null when no commit for OrganizationLotId is in one of the three states, and reading .Id then throws. Switching to ?.Id makes id nullable. The statement after it calls GetActualCommit on OrganizationFacultyLotId and does not appear to use id, so this is enough. SingleOrDefault still throws if more than one commit matches; I'm not changing that. Tests should cover three cases: a caller without edit rights is refused and RegisterDissertationsPersonId stays unchanged, a permitted caller can still connect and disconnect, and an academic title whose organization has no matching commit loads without an exception.